On Linux under Mono, the configuration manager's help does not open. Mono does not pass an address to the desktop's handler, so asking the system to open a help topic fails there. Help resolved against the program folder should also come out right whether or not the base directory ends in a separator. Help should open in the user's browser on Unix as it does on Windows.

Right now FromProgramFolder builds a Uri from AppDomain.CurrentDomain.BaseDirectory and resolves the setting against it. Relative resolution drops the last path segment when the base has no trailing separator, so the settings would land in the parent folder. I'll normalize the base first by trimming any trailing Path.DirectorySeparatorChar and appending exactly one. That keeps a base that already ends in a separator unchanged and fixes one that doesn't. The registry path that goes through FromProgramFolder benefits as well. ShowHelp currently hands the joined address to Process.Start. On Windows the shell opens it, but Mono does not, so on Unix I'll start xdg-open with the address as its argument.

I'm checking Environment.OSVersion.Platform for PlatformID.Unix. I'm not adding a try/fallback chain, because a plain platform check is the simplest thing that matches the behaviour. macOS may report Unix too, and xdg-open probably isn't there, so that still needs a look. A test should pin down that a setting resolves inside the program folder for a base with and without a trailing separator.